The equipment minus button's hold-to-repeat code, and similar UI code across the game, is full of explicit (float) casts on integer values such as DrawRect.Height and HoldCounter. In each of these spots the value would widen to float anyway. The casts add noise and make the hit-test and repeat-timing logic harder to read. Clean them up without changing any behaviour.

In the minus button's update, the touch hit test passes (float)DrawRect.Height multiplied by Sengine.ScreenRatioUpwardsMultiplier.Y. The repeat acceleration compares (float)HoldCounter against 1f, 15f and 25f. Each of these expressions already involves a float operand, so C# widens the integer operand implicitly. The casts change nothing. I also keep DrawRect.Width, which is passed uncast, as it is. I drop the casts rather than switch the literals to integers so the comparisons stay in the same float form as before. The thresholds stay at 1, 15 and 25, and the multipliers stay at 0.4 and 0.5, so the timing described in the comment is untouched.

For edge cases, HoldCounter and the rect sizes are small counts and pixel dimensions, so widening to float is exact at those magnitudes. The same cleanup applies to the plus button, MaxButton, the route picker, the gacha dice, the hero icons and the weapon panels. Some of those also carry redundant (BObject) upcasts that I will remove. A test should confirm that the repeat intervals and the hit-box results are the same before and after.